The method that returns the best and worst six holdings over a date range gives back a pair of HTML fragments named "top" and "bottom". The names are misleading: the first fragment holds both the best and the worst positions ranked by percentage return, and the second holds both ranked by absolute profit. Anyone reading a call site reasonably assumes one is the winners and the other the losers. The returned pair and the builders behind it should be named for what they hold, with the HTML output itself unchanged, so callers and maintainers stop misreading it.

Right now getTopBottomPositions builds two StringBuilders, pltop and bottom, and returns them as a tuple whose elements are named top and bottom. Four loops fill them. The first two loops write "The best positions are:" and then "The worst positions are:" into pltop, each entry showing the percentage return (pct scaled by 100) and an anchor keyed on assetID. The last two loops write the same two headings into bottom, each entry showing profit rounded to whole units with Math.Round(pl, 0). The XML summary already says the first item ranks by percentage and the second by profit, and a comment in the worst-by-percent loop has to explain that "top" holds both rankings. That comment exists because the names fight the content.

The cause is just naming. "top" and "bottom" read as best and worst, but the split is by ranking metric, not by direction. A caller who takes .top for winners and .bottom for losers would put the wrong text in the wrong place, and a maintainer adding a section could easily append to the wrong builder. Naming the tuple elements and the builders byPercent and byProfit makes the metric obvious everywhere, and the comment can then describe the layout without correcting the names.

I am choosing a rename over reshaping the return value. The code suggests another option: splitting into four fragments, best and worst per metric, so "top" and "bottom" would finally fit. That would change the output contract, require callers to join fragments, and move the "<br/>" separator that now sits at the start of the worst heading. The callers evidently want one block per metric, so keeping two fragments and renaming them is the smallest change that removes the confusion. I will keep the local builder names identical to the tuple element names so the return statement reads the same as the signature.

Nothing about behaviour should move. Headings still appear only when counter is 0 at the start of a loop, so an empty result from getCumulativePositionPL still gives two empty strings with no headings. Each list still stops after six entries through the pre-increment check. The sector branch still drops the colon when the sector is empty. I am not touching any of the HTML text.

The other thing to check is callers. In C# the tuple element names are visible to callers, so any code that reads result.top or result.bottom will stop compiling once they become byPercent and byProfit. Callers that deconstruct by position or use Item1 and Item2 are unaffected. I expect the existing callers deconstruct by position, but I still need to search the project for uses of getTopBottomPositions and for .top or .bottom on its result. If any exist, they need the new names, and the variable names at those call sites should probably follow.

A test should confirm the rename changed nothing at runtime. Given a fixed set of cumulative positions, the first fragment should contain both headings and only percentage-formatted entries. The second should contain both headings and only dollar amounts rounded to whole units. Each section should hold at most six entries, and an empty input should give two empty strings. Comparing both fragments with their output before the rename would catch any builder that was accidentally swapped.